After a long warm rain in autumn, the windy leaves take far too long to reappear once the weather turns to a leafy state. They should return within the usual fade-in time, as they do after other weather, so the scene looks right.

In the rain branches of UniStormWeatherSystem_JS, the butterflies fade value keeps dropping and is clamped at 0 once it reaches zero. windyLeavesFade is not clamped there, so during a long rain it probably keeps falling well below zero. When the forecaster later switches to a state that shows leaves, the fade first has to climb back up from that negative value before any emission appears. The cause is the missing floor. I'm mirroring the butterflies clamp in both rain branches, so that check is the only thing that needs adding. Clamping in place is simpler than resetting the fade when the state changes, and it keeps the two effects consistent.

The test should use static weather, month 9 and a warm temperature, and run states 2 and 3. It holds the rain for 1000 frames and asserts that minEmission is 0. It then switches to state 13 and asserts that minEmission reaches 6 within 200 frames.